The peg-and-base puzzle code toggles whether pegs and accepters are clickable by passing raw layer numbers 0 and 2 to Layer.SetLayerRecursive. Readers have to remember what those numbers mean. The calls should say which layer they mean by name, and the puzzle should behave exactly as it does now.

In PegAndBaseMaster, the red and blue peg toggles loop over slots. For each occupied slot, they set the occupant to layer 0 when that colour is active and to layer 2 otherwise. PegAndBaseAccepter does the same to its own gameObject, depending on the selected item. Layer 0 is Unity's Default layer and layer 2 is Ignore Raycast, so the intent is to make pegs clickable or unclickable. The bare integers hide that intent, and the accepter even needs a comment to explain it. I'll replace them with Layer.Default and Layer.IgnoreRaycast.

I'm using named members on the existing Layer helper rather than LayerMask.NameToLayer so each call stays a cheap constant. I still need to check that Layer defines these two with values exactly 0 and 2, and that they have the type SetLayerRecursive expects. Both files need the same swap. The accepter's comment that still says "Layer 0" and "layer 2" should probably be reworded too. A test should confirm that toggling RedPegsActive or BluePegsActive still puts occupants on layers 0 and 2.